The test project defines the same message-counting helper several times: a QueueProbe in the J62-J69 minigame tests and two separate classes both called Probe, with different field and message names. Two public classes with the same name in the global namespace probably clash. I want a single shared probe that every test suite uses, so helpers stop drifting apart and the tests build together.

In this file, QueueProbe is a MonoBehaviour with a Hits counter and a private Hit method. The Queue helper builds a "Complete Queue" object that carries an ActionQueue, a QueueProbe and a SendMessageAction calling "Hit" on itself. The J64 egg claw test keeps one in the static s_probe. The mouse-driven minigame tests define an identical class named Probe. The story tests define another Probe that counts with n through Ping and OnInputUp. Both Probe classes sit in the global namespace of the same test assembly, which is probably a compile conflict, and QueueProbe is a third copy of the same idea. I could rename classes or wrap each suite in a namespace, but that keeps three near-identical helpers. Instead I'll put one Probe beside the shared Kit helpers, with Hits, Hit and OnInputUp, and delete the local copies.

Here the work is just the type: the Queue helper's out parameter, the local variable, the Add call and s_probe all become Probe. The "Hit" message name is unchanged. The story tests need more: PingQueue must send "Hit" rather than "Ping", and every assertion on n must read Hits. The merged class also answers OnInputUp, which completion-queue probes never did. It is probably harmless, but I should check that no input-up reaches those queue objects. Every existing assertion on Hits should pass unchanged.